Several things a chart user expects do not work yet. A data source that the chart could not bind when it was assigned (a DataSet, a table with no rows yet, a dynamic provider) is still not read when the page calls DataBind. Its reading settings, such as which columns are values or labels, cannot be reached from the chart. An empty chart shows nothing at run time. It should be able to show sample data, as it does at design time, when the user opts in with `SampleDataIfEmpty`. In real-time charts shown in raw buffer order, the loop-position line is never drawn. And a series moved to a second Y axis gets neither its own scale nor labels right of the plot.

Today the chart holds a private `dataSourceSettings` and only passes `DataSource` through to it. A user who needs to say how the source is read has no way in. Nothing hooks ASP.NET's data-binding step either. A source that could not be read at assignment time just sits pending. I want to expose the settings object read-only, hidden from the designer and its serialization, since it is configured in code rather than persisted as a property. I also want to override `OnDataBinding` so that, after the base call, it runs `BindIfPending`. That matches the page model users already know.

Binding from DataBind alone is not enough, because some pages never call it. I want one place, run before layout, that brings the data up to date. It binds anything still pending. When the chart is in design mode or the new `SampleDataIfEmpty` option is on, it asks the data for an if-empty refresh, unless the `UseSeriesLabels` bit is set in `dataFlags`. What exactly that bit means here is unclear to me, so I gate on it as the data object does. Then, if `UpdateAfterData` is flagged, it applies the pending scale update. The option defaults to false, so existing charts keep drawing nothing when empty. The layout path must call this method. That wiring is elsewhere and still needs a look.

For real time, when the buffer is shown in its own order (`RealTimeStyle.RawOrder`), the reader needs to see where the next point will land. I plan to draw a line across the plot at the category of `GetValueIndexFromOffset(pointCount)`, offset from the category axis minimum and converted with `ValueToPixel`. The method returns early in several cases:
- there is no buffer;
- the style is not raw order;
- there are no points;
- the chart has value-based X data, where categories do not apply.

The computed pixel can also fall outside `m_rcChart` when the axis is scrolled or zoomed, so I skip those too. Horizontal charts swap the line's direction. The pen comes from `RealTimeSettings.LoopPos`. This also needs a call from the paint path after the series are drawn.

The second-Y-axis problem sits in the lookup that maps a series to its axis. It simply returns the axis from the collection, and an extra axis that has never been used stays as it was created: it has no position and no scale of its own. I'd rather activate the axis lazily at the moment the first series points at it than require users to configure it. When `vj` is zero, which I read as "not in use yet", I set it to one, place the axis at `AxisPosition.RIGHT`, reset its scale so it is computed from its own series, and raise `OnSetProp` for all scales and margins so the plot leaves room for its labels. Because the state flips after the first time, later lookups do not reset a scale the user may have set. A null entry is passed through untouched.

Tests should pin down each behaviour in a painted image. A buffer of 5 with seven points appended in raw order should read 6 7 3 4 5. The loop colour should appear only at category 2 at mid-height, and should vanish once the style goes back to none. Appending should also scroll the oldest points out. A series assigned to Y axis 1 with values in the thousands should get a scale covering them, with labels right of the plot. Alongside these, I'd check zoom and scroll rendering, so that bars stay clipped inside the plot.